The firmware update code has a few small pieces of needless clutter. There are temporary variables that are written once and read right away: the elapsed-time span in the sync loop and the progress message in the flash verify and write loops. There is also a String.Format call that has no format arguments. None of this changes behaviour, but it makes these routines harder to read than they need to be. I'd like them tidied so the intent reads directly. Timing, the messages shown in the UI and the version text must stay exactly as they are.

In the connection loop, a TimeSpan called span is built from DateTime.Now minus timeStart and used only in the check against 10 seconds. The comment above that check explains the phases: sync bytes at first, then GetVersion decides. I can fold the subtraction straight into the condition. The comparison stays greater-than 10 on TotalSeconds, and DateTime.Now is still read at the same point in each pass, so behaviour does not change. The comment is worth keeping, because it is the only place the two-phase timing is explained. The local variable only split the subtraction from the condition that uses it.

The sector verify and sector write loops each format a msg string and pass it to _formMain.ErrorTextFieldInvoke on the very next line. I'll pass the String.Format call inline. The format strings and arguments stay byte-for-byte identical: i + 1, sectorcount and the long time string. So the status text seen by the user is unchanged, and so is the call order relative to ReadSectorFlash and FillFlashSector. I'm not pulling the two loops into a shared helper. Their messages differ and they sit inside otherwise different routines, so that would be a bigger refactor than this tidy-up calls for.

In the version display, the "not defined" branch wraps a literal in String.Format with no arguments. A plain literal is equivalent because the text has no braces, so formatting would not have altered it. The other branch keeps its String.Format, since it really interpolates the four version bytes. Nothing outside this file depends on these locals. A test here would only need to confirm that the status strings and the version text come out identical, and that the 10-second switch still happens where it did.